Several UI test classes each carry their own copy of the code that opens the capture card "as the start argument 1 does". The copies have drifted: one reopens the card without first closing an already open device. Each class also keeps its own polling wait loop. The tests should all open the card the same way and wait the same way, so a fix lands once.

Right now this test class has its own Wait, which polls the condition through AppHost.Ui every 50 ms and throws a TimeoutException carrying the description after 20 seconds. Before capturing it opens the card inline on the UI thread. If WinPCap mode is on and the private static m_hDevice, read by reflection, is non-zero, it closes the device with openCloseDevice(0). It scans for devices when comboBox_ANA_DEVICE is empty, then calls openCloseDevice(1). At least one other test class has the same block. Another has an inline copy, and a third opens the card without the close step. That means a card left open by an earlier test is reopened without being closed first.

I'll move the open sequence into AppHost as a single method with the close, scan and open steps, running on the UI thread like the other AppHost helpers. Each caller then uses that method, which also adds the missing close step to the test that lacked it. Wait becomes a one-line call to AppHost.WaitFor with a 20000 limit, keeping its signature so no call site changes. I still need to confirm that WaitFor keeps the 20-second timeout and throws a TimeoutException with the description, as the old loop did. Existing tests should pin this down. A capture must still start after a previous test left the card open, and a condition that never comes true must still time out with its message.